The DTM plug-in is built against the BricsCAD/Teigha API (Teigha.Geometry, Bricscad.ApplicationServices and the like), so it cannot be loaded into AutoCAD. We want the project to compile and run on AutoCAD. This file's triangle and plane math, which finds where a line's start and end points meet the terrain surface, must behave exactly as it does today.

This file only depends on the CAD API for geometry. It uses Point3d, Vector3d, Line3d and Plane from Teigha.Geometry. Where it checks a line's rotated start or end point against a triangle, it writes Plane out in full as Teigha.Geometry.Plane. It builds a vertical Line3d along Vector3d.ZAxis through the point and calls that line's IntersectWith with the plane through pt0, pt1 and pt2. A null or empty result is handled on its own branch. Autodesk.AutoCAD.Geometry has the same types with the same constructors and the same IntersectWith signature, so the port here is a namespace swap. The fully qualified Plane stays fully qualified instead of becoming a bare Plane. My guess is the qualification was there to avoid a clash with another Plane type, possibly from TriangleNet or elsewhere in the project, so I keep it explicit under the Autodesk namespace.

The rest of the project has to move at the same time, or nothing builds. That means every Teigha.Geometry, Teigha.DatabaseServices and Teigha.Colors using, every Bricscad.ApplicationServices and Bricscad.EditorInput reference, and the project's assembly references. Helper extensions such as ToPoint2d_Em need checking to confirm they now take the Autodesk types. A test should pin down the heights this code returns for points inside a sloped triangle. It should also cover the branch where IntersectWith returns nothing, so any behaviour drift between the two geometry libraries shows up.